Images loaded from a file by these two loaders depend on the file stream that read them. Once that stream is closed, later use of the image can fail with GDI+ errors. Loaded images should stay usable on their own, independent of the file.

Both loaders open a FileStream on Filename and hand it straight to Image.FromStream, once returning an Image and once casting to Bitmap. GDI+ reads image data lazily and expects the source stream to stay open as long as the image lives. The code probably closes fs soon after loading, so later drawing, saving or cloning can hit a disposed stream and throw a generic GDI+ error. Keeping fs open is not a good fix: it holds the file handle and blocks moving or deleting the file. Copying through new Bitmap(img) would also work, but it can change the pixel format and drop metadata.

Instead I copy the file into a MemoryStream and build the image from that. The image then depends only on in-memory data, and fs can be closed as before. I must set ms.Position back to 0 after CopyTo. Otherwise FromStream starts reading at the end of the stream and fails. I deliberately leave ms undisposed because the image still needs it. A MemoryStream holds no OS resources, so the garbage collector can reclaim it. Bad or unreadable files still throw inside the existing try, so the catch handling stays the same. A test should load an image, close or delete the source file, and then draw and save the image without errors.